The timezone-key validation walks the lookup table by hand through a separate private helper, which duplicates a value lookup the table already offers. I want the check expressed directly against the table so it is shorter to read, with unknown keys still rejected before anything is written to the device.

Right now HasTimezoneKey enumerates getTable(31201), casts each item to DictionaryEntry, and returns true when entry.Value.Equals(timezoneKey). The cast to DictionaryEntry suggests the table is a Hashtable or a similar non-generic dictionary, which already has ContainsValue. So I can drop the helper and call ContainsValue(timezoneKey) inline in the guard that returns ErrorResult(Operator_Fields.OP_INVALID_PARAMETER). That is simpler than keeping the helper as a one-line wrapper, since it has no other purpose. I should confirm nothing else calls it, and check whether the IEnumerator import is still used elsewhere in the file.

The behaviour is probably the same for string values, because string equality is symmetric. The edge case is a null timezoneKey. The loop compared each stored value against null, so it returned false, unless a stored value was itself null, in which case it would throw. ContainsValue(null) probably returns true only if the table holds a null value. A test should check three cases: a known key passes, an unknown key yields OP_INVALID_PARAMETER, and the behaviour for a null or empty key.